Two problems in the network manager. Choosing the "local" server location when BLU_LOCAL_SERVER is unset leaves the base URL null, so every request and the local assets path break. The completed-call counter also overshoots when user images load, which skews the count of finished network calls.

In the "local" case, customBaseURL is set straight from the BLU_LOCAL_SERVER environment variable. When the variable is absent, the URL becomes null and customBaseAssetsURL becomes just "/localfiles/public/". I will keep whatever customBaseURL already holds when the variable is missing, probably a value set in the inspector. This matches the `??` fallback other code already uses for BLU_SOCIAL_SERVER. It is better than a hard-coded default because it respects the existing configuration. Whether customBaseURL can itself be empty at that point still needs a look.

In the user-image loop, netCallFinished is incremented after each successful image download, just before the texture is stored in click_data.userImg. That counter is probably compared against an expected number of tracked calls that does not include these image fetches, so counting them inflates it. I still need to confirm how other callers read netCallFinished. A test should check that loading N images leaves the counter unchanged, and that "local" without the variable keeps the previous base URL.